In IOSMainScoreResult, gotoBack and gotoBack2 store the content's child count in a local named `i`. Next to the loop counter `j`, that name reads like a second index and hides its purpose. Give it a descriptive name, matching the naming cleanup in other scripts, with no change in behaviour.

Both gotoBack and gotoBack2 read content.transform.childCount into a local called `i`. They then loop `j` from zero up to that value and destroy each child's gameObject. The name `i` suggests a loop index, so a reader has to check twice to see which variable is the counter and which is the bound. The same kind of vague name (`flag`, `x`, `mfi`, `FSV`, `islock`) is being renamed in other scripts, so these two methods should follow suit.

I only rename the local to `childCount` in both methods and leave the loop bounds, the `j < childCount` comparison and the GetChild/Destroy calls exactly as they are. Rewriting the loop, for example iterating in reverse or folding the two near-identical methods together, would change behaviour or scope and belongs in separate work. The rest of each method stays untouched. A test, if any, should confirm that after gotoBack or gotoBack2 every child that content had before the call is destroyed, the same as today.